The browsing column-settings converter still builds its default sort settings from the column, sort and sort-direction DTOs in Models.Common. Those should come from Models.WebApp, as the web interface's browsing settings now expect. The default sort for components such as BrowseQueryToAdmChange, SearchDefinedCondition and BrowseAuditReports must stay the same: ascending by "name", or ascending by "adm-VirtualColumnType" for audit reports. Only the model types should change.

Today the converter aliases ColumnsDto, SortByDto and SortDirection to Models.Common. When it fills in the default sort for grid view components, it writes new SortByDto("name", SortDirection.Ascending), and for BrowseAuditReports it uses "adm-VirtualColumnType" with the same direction. What is needed is for the converted settings to be built from the Models.WebApp types. The simplest fix is to repoint the three using aliases. That keeps every use of ColumnsDto, SortByDto and SortDirection in the body unchanged, so I don't have to fully qualify names throughout. The one difference I have to handle is the enum member name: the WebApp SortDirection spells ascending as Asc, not Ascending. So both default-sort sites move to SortDirection.Asc.

A sibling converter in the same namespace aliases Models.Common as a single Common namespace alias rather than aliasing each type. It needs the identical alias switch and the same Ascending-to-Asc rename in its matching branches. I should still check that the WebApp SortByDto and ColumnsDto constructors take the same arguments as the Common ones, and search for any remaining Models.Common references in this area. A test should convert settings for each of the listed components. It should check that the resulting default sort is on "name", or on "adm-VirtualColumnType" for audit reports, with ascending direction.